The wrapper class around the Shtrih cash-register driver has accumulated needless clutter. It has one-use temporary variables, casts to int on values that are probably already int, and a comment that only repeats the property name below it. The dump block-count method also reads the driver's block count before it knows the request succeeded. This makes those spots harder to read than they should be. I want these places tidied so the code says directly what it does. Every observable result must stay the same: password conversion, registration parameters, table writes, dump block counts and data block bytes.

Today the password setter converts the string into a local `passNum` and then assigns it to `_shtrihDrv.Password`. The dump-data getter stores `_shtrihDrv.DataBlock` in a local before encoding it through code page 1251. Neither local adds anything, so I fold each expression into its single use. The conversion itself stays `Convert.ToInt32(password)`. That keeps the documented behaviour: a FormatException for non-numeric text, an OverflowException beyond Int32, and 0 for null. The 1251 encoding after `GetData()` is also unchanged.

The registration and re-registration methods assign `(int) taxType` and `(int) opMode` to `TaxType` and `WorkMode`. I drop the casts. That is only valid if those parameters are already int or convert implicitly to the property types. I still need to check the method signatures, because an enum parameter would stop compiling without the cast. In the table-write helper, the comment "ValueOfFieldInteger" just names the property on the next line, so it goes.

The block-count method calls `DampRequest()`, then reads `DataBlockNumber` into `cnt` no matter what, and returns `cnt` only when the result is 0. The comment already says the count is meaningful only on success. Reading it after a failed request is pointless and misleading. So I test the `DampRequest()` result directly and read `DataBlockNumber` only inside the success branch. On failure it still returns 0, and on success it returns the same value as before. The one difference is that the driver property is no longer touched after a failure. I also reword the comment to match. I considered keeping the `result` variable for debugging, but the condition is short enough inline.

Nothing outside this class should need to change, since no signature or return value moves. Tests should pin down several things. The password setter should throw FormatException for text like "abc" and OverflowException for a value past Int32, and it should pass 0 for null. With a stubbed driver, the block count should be 0 when `DampRequest` returns nonzero, even if `DataBlockNumber` holds something else, and the driver's value should come back when it returns 0. The data-block read should return the 1251 bytes of the stubbed `DataBlock` string. The registration calls should also pass the tax type and work mode through unchanged.